Upgrading a plane on the plane screen can change the saved fighting plane to the wrong type. For example, upgrading plane1 while plane2 is the fighting plane rewrites the fighting plane to a plane2 ID one level higher, even though plane2 was not upgraded. Only the plane that was actually upgraded should move up, and only if it is the one the player fights with.

After an upgrade, PlayerInformation reads the fightplane preference. If it lies in the 100101–100110 range, it writes plane1ID + 1 as the new fightplane. If it lies in 100201–100210, it writes plane2ID + 1. Neither branch checks which plane was just upgraded, which is currentPlane. So any upgrade bumps whichever type is currently fighting. The existing comment even admits that the plane type is not compared with the one just upgraded.

The smallest fix is to add the upgraded plane's type to each condition. The plane1 branch runs only when int.Parse(currentPlane.name) is at most 100110. The plane2 branch runs only when it is at least 100201. This keeps the existing bump from the ID read at the start of the frame, and it fits the icon names (100101, 100201, 100301) that the plane screen uses. The second bound is one-sided, so a 1003xx fighting plane still falls outside both branches through the fightPlane range check. I'll reword the comment to match. A test should cover two cases. Upgrading plane1 while a plane2 ID is fighting must leave fightplane unchanged. Upgrading the fighting plane must raise it by one level.